The gift test does not play the game the way a player does. It opens the gift scene directly, fires its own background requests, and calls controller methods for selection and giving. It closes the refusal dialog by building fake button and tween objects. If the player happens to have enough EP, it returns early, so the refusal may never be checked. It also never covers a new player's guided first visit backstage or its free gift. I want a test that starts from Home and uses only real taps and touches. It should cover the guided free gift raising the character's tension, and a refused gift showing the server's "EPが足りません。" message, which the OK button then closes.
</reasoning_effort>

The test currently waits for a logged-in player, loads "GiftMain" through Jobs12.Open with RequestPlayerState and RequestCharacterDataList queued in front, and then drives the scene from inside: OnClickID(0) to select, PressChangeSubMode to give. To close the system dialog it builds a "DecideBtn" object with a child "Tween", sets UITweener.current to a TweenPosition, and calls Close and OnFinishedTween by hand. None of that proves a player can reach or operate the screen. The check is also conditional: if ep >= cookie.price or the player already owns one, the test only waits for giftResult and returns, so the refusal path, which is the point of the test, is skipped silently.

I will start from a fresh player (Jobs12.NewPlayer, then HomeTests.OpenHome) and reach backstage through Home's footer button, BtnBackstage. A new player's first backstage visit is guided, so that part has to be played through as well. It is also worth covering, because it ends in a free gift that should succeed. That gives one test with both outcomes: the guide's gift is accepted and tension_after is above tension_before, and a later gift at door 0 is refused. With a brand-new player the refusal is deterministic, and I will assert ep < cookie.price outright rather than branch on it.

The guided parts need two kinds of input helper. Backstage, the guide's text advances on screen touches, but only while the MenuController's CheckTouch is enabled. So I will touch once each time it is enabled, stop when a condition such as door 1 becoming clickable is met, and cap the loop at 20 touches. On the gift screen the text advances either through its TouchMask or, when the reaction story is over the screen, through the story's TextAreaAnim. A tap is only useful once the character window's open tween has finished and m_step equals m_stepHis. After each tap I will wait until a combined state string changes (step, whether the message has finished, story log count, whether story text is active, whether TouchMask is shown) so the next tap is not swallowed. That loop gets a cap of 40.

Door state is read from whether each door's UIButton is enabled. A normal visit knocks, waits for the door to open and the comment's NameLabel to fill in, then taps again and waits for GiftMain with DecideBtn shown and nothing requesting. Going back to the menu after the guided gift ends with a fade. I will wait until its m_isDisp clears and door 0 is open before visiting, because taps during the fade would probably be lost.

The refusal is checked through the UI. I will tap DecideBtn and wait for SystemDialogController's DecideBtn to be shown and for AllBtnControllSystem to stop blocking clicks. Then I will read the message label, confirm giftResult stays null, tap OK, and wait until the dialog is inactive and requests are idle. The selected-item label checks stay: the name and the "[000000]ep → …" cost line are now read by path. At the end I will open "Title" so the next test in the "game" collection probably starts from a known scene.

This relies on path helpers in Jobs12 (Home, Shown, TapShown, Label) that the other scene tests are moving to in the same way. The guided gift's item name, "プレミアムウォーター", pins down that the tutorial offers the right free item.